Several float divisions in the screen and resolution code cast both operands to float, even though casting one is enough to get floating-point division. The same pattern shows up in other drawing code, such as the sprite scale computed from a texture source rectangle. The extra casts add noise, make the arithmetic harder to read, and probably trigger redundant-cast warnings in the IDE or analyzers. Please tidy these expressions so each keeps just the cast it needs. The aspect ratios, scale factors and letterbox rectangles must come out exactly as they do today.

Right now `DefaultResolutionAspect`, `AspectRatio`, and the `xFactor`/`yFactor` pair in the letterbox draw path all cast both the numerator and the denominator to float. In C#, once the left operand is a float, the right-hand int is promoted anyway. So the second cast changes nothing, and dropping it keeps true floating-point division rather than integer division. It also keeps the first cast in each of these expressions. If I removed that one instead, `Width / Height` or `ClientBounds.Width / DefaultResolution.X` would quietly truncate, and the aspect ratio and letterboxing would be wrong. That is the trap I'm avoiding here.

The letterbox sizes `newHeight` and `newWidth` are a slightly different case. There the cast sits on `Height` or `Width`, which is then divided by or multiplied with `windowAspect` and `DefaultResolutionAspect`. `DefaultResolutionAspect` is a float property. `windowAspect` is probably a float computed from the float `width` and `height` locals, but I need to check its declaration before removing the cast. If it were an int, `Height / windowAspect` would become integer division and the bar size would change. If it is a float, the int is promoted on the first operation and the result is the same bit for bit. The outer `(int)` truncation stays as it is. The same one-cast rule applies to the texture scale computation elsewhere, and probably to other spots in the project that follow this pattern.

Edge cases stay the same. A zero height or zero default resolution still yields infinity or NaN through float division exactly as before, so nothing new breaks. Behaviour should be identical, so a test should pin values rather than structure. It should check that `AspectRatio` and `DefaultResolutionAspect` for common sizes equal the previous float results. It should also check that the letterbox destination rectangle for a wider window and for a taller window is unchanged, including an odd size where truncation matters.